Two things on the mobile company pages have no real test coverage today.

First, the received-applications page should list applications that job seekers sent to the company. It may be showing the company's own invitations instead, and the existing test seeds its data to match the page rather than what the seeker's apply page writes. It should show seeker applications only, and invitations should stay on the invitations page.

Second, the company registration test never uploads a business licence. It types a licence name straight into the form, so the real upload, where the stored name goes and whether the file lands on disk are never checked.

The received-applications page builds its search key with the current company's username and sets WhoSend to WhoSendType.Company. The seeker's apply page (P09) records an application with whosend 'Person'. 'Company' appears to be what the company writes when it invites someone. So the received list probably shows the company's own invitations, not applications. The existing test hides this. Its comment says the received list reads 'Company', it inserts a 'Company' row and a 'Companyfavorite' row, and on the list it only checks that the seeker's name and the resume link appear somewhere in the HTML. Those checks pass whichever row the page picks up. The fix in the page is to filter on WhoSendType.Person.

The test should seed the three kinds of rows a company can have for one seeker: 'Person', 'Companyfavorite' and 'Company', in that order. It then takes min(id) for the company. That is the 'Person' row, assuming identities increase in insertion order. I want the applyjob page to contain exactly one applyjobagree.aspx link, and I want its href to be exactly /m/company/recruitment/applyjobagree.aspx?id= followed by that id. Exactly one matters, because a page that lists the favourite or invitation row as well would fail. The invitation page should also show exactly one invitationedit.aspx link, for the 'Company' row. The existing checks still stand: the list holds the resume link, and favoriteresumes.aspx shows the seeker's name.

For registration, the shared RegisterCompany helper posts the form with whatever licence string it is given. Other tests depend on that helper for a quick setup, so I leave it alone and write M13 in full. The form carries a file input whose onchange starts with uploadZhiZhao. That script posts the file with xhr.open("POST", url) and data.append(fieldName, …), and it expects an answer of the form "1|storedName". I would rather read the URL and the field name from the page than hard-code them. That way the test follows the form as it is served. If the file input goes missing, the script text stays empty, the URL comes out empty and the test fails loudly.

The upload has to happen in the same session as the browser, so the HttpClient uses the browser's CookieContainer. It sends a tiny PNG as multipart content typed image/png under the name licence.png. The helper asserts that the first part of the answer is "1" and returns the second part. The captcha is handled as it is elsewhere: a yzmCookiestr cookie holding ImgCode=abcd, with ucode set to abcd.

After btn_register, the test still expects to land on /m/company/ and see the company name. It then checks that Company_Basemeans.yyzz for the new user equals the stored name. It also checks that the file exists under SiteRoot at company/upImage/yyzz/ plus that name. Together these tie the upload answer, the form field and the stored record to one another.

The mobile JSON handlers now read their body through PostBody, which decodes the raw input stream. The WAP tests no longer need the '=' workaround in their JSON, but that is a separate file. Nothing here depends on it.